The revision screen's terminal mode lets an operator find goods in two ways: by typing part of a name on the on-screen keyboard, or by entering a code prefix (optionally with a quantity such as "2*3800000000") and choosing from the search list that opens. Our test harness cannot answer the keyboard or either goods-search dialog, so none of this can be tested. I want tests to be able to say what to type, which goods code to pick, and what each search listed. Then a test can check both lookups and that the picked goods land in the revision rows with the right quantities.

The Hand helper runs in the test's AppDomain and answers modal forms as they open. It walks Application.OpenForms, skips non-modal forms and those already in its seen list, and handles each new one by type. fmTouch_Revision takes the next queued quantity. fmTouchScreen gets its picks. A MessageBoxForm has its text noted and is answered. Anything else, such as fmkeyboard, Stockssearch or Stockssearch_from_barcode, is left open, so any test that reaches them stalls.

I'll follow the same pattern the helper uses for quantities and picks: the test sets up answers beforehand. Keyboard(typed) stores the keys, Found(code) stores the code to confirm, and Search(text) puts text into Box and clicks button21. For the keyboard, I click each character's key inside pnKeys through its OnClick, so the form builds its own text, then set DialogResult to OK. Writing the result straight into a text field would skip the form's own handling. For the search dialogs, I read the Code column of the grid's DataTable and note "title: codes", with the codes sorted so the assertion doesn't depend on query order. If the queued code is listed, I set CurrentRowIndex to its row and click button2. If not, I click button3 so the dialog closes and the absence shows up in the noted list.

One timing trap: a search form is probably modal before its grid is filled. If I marked it seen at that point, the sweep would never return to it. So a search form whose dataGrid1 still has a null DataSource is skipped without being added to seen, and it is handled on a later sweep once it lists goods. A small Grid helper keeps the repeated field lookups readable. Other edge cases: a character with no matching key makes First throw, and I'd rather a test fail loudly than type something else. Also, keys and found persist, so each test sets them before the action that opens the dialog.

The test should open fmRevision and switch on mnTerminalRejim. It types "КАФ", picks 3800000000027 through button2, and searches "2*3800000000" to confirm 3800000000065. It asserts both noted listings: the name search lists only 027, and the prefix search lists 010, 027 and 065. It then keys "3*3800000000027" and clicks button3. Finally it checks the resulting revision rows, which pins down that the quantities typed with "*" reach the rows.